The tests restart the app in-process and sometimes push their own code onto the phone's UI thread, then wait a fixed time for it to run. That is fragile and does not match a real phone. Each start should behave like the phone starting the app, and tests should drive it only through device commands.

Right now `Start` disposes the current `_device` and starts again. Its comment says that because the app runs in this process, what a start makes anew is made anew here: the settings are read back from the local folder and StaticDB is built again. Alongside it, `OnUi` hands an action to `Deployment.Current.Dispatcher.BeginInvoke` and then runs "wait 0.2". It assumes the action finishes within that pause, which can make tests flaky. It also lets tests reach into app state in a way a user never could.

I want `Start` to start the app on a new device the way the phone does, through Phone.Start. Then tests no longer need to fix up state on the UI thread, and I can drop `OnUi` along with the System.Windows and System.Reflection imports. The helper lives in other files, so I still need to check that Phone.Start really rebuilds settings and storages. I also need to rewrite any test that called `OnUi` so it uses commands like `Run` and `Keypad`. A test should confirm that settings written before a restart are read back after `Start`.